The view-updater doctor modes are named Update and Check, which does not make it obvious which run writes to the data source and which only reports. The log icon names are also inconsistent. Clearer names are wanted so that callers cannot mistake a read-only run for one that changes data.

In this sub-test, the loop over template file names copies only "tmp" and "txt" files when mode equals WorkViewDoctorMode.Update. After the loop, the same check decides whether to reset the migrated flag and re-read the sync state. The enum members are being renamed to CheckOnly and SaveChanges, so this comparison has to follow. The behaviour stays the same. Only the mode name that allows writes changes. I am leaving the case-sensitive extension comparison alone, because it is a separate issue. I am not keeping Update as an alias. An alias would keep the ambiguous name alive, and removing the old name makes the compiler flag every use site.

The other sub-tests need the same edit in their save gates, the PerformUpdates check and the screen-creation switches. The log icon values Failure, FailIcon and NullIcon move to Error and None. Anything that stores or parses mode names as strings probably needs a look. A test should show that a check-only run lists the files but copies nothing. It should also show that a save run copies the tmp and txt files and re-reads the sync state.